The state fields behind the spacing, copy and arc tools are named dshps78, lwth78, oshps78, tmpid78, diam9, minl9 and mint9. Those names say nothing about what they hold. The comments that explain the layout logic have to quote them, which makes that logic hard to follow and easy to get wrong when someone changes it. I want these fields to have names that describe what they hold, everywhere they are used. The tools must behave exactly as they do now. This is about readability and safer maintenance, not a change in behaviour.

The handler behind the track bar has three jobs. With a single selected shape, it keeps a list of duplicates, dshps78, and a running float, lwth78. It adds copies end to end from lwth78 or deletes them from the end, and lwth78 tracks the next free left edge, or top edge in the vertical case. With several shapes, it works from a list of Shapex entries sorted by position, oshps78. It also uses a list of indices, tmpid78, marking where each group starts, and it spaces the groups by the track value. The arc mode uses diam9 as the radius and places the centre at minl9 + diam9 and mint9. None of these names say what they hold, so the comments end up explaining the variable as much as the algorithm.

The fix is a straight rename that keeps the logic intact. dshps78 becomes copyShps and lwth78 becomes nextCopyPos, because it is the position where the next duplicate goes. oshps78 becomes sortedShps and tmpid78 becomes groupStarts. For the arc, diam9 becomes arcRadius. It is used as a radius, not a diameter, so the old name was also misleading. minl9 and mint9 become arcStartX and arcStartY.

I could also rename the loop locals, such as curMaxX and curDisX, which in the vertical branch actually hold vertical extents. I could also fold the duplicated horizontal and vertical branches into one helper. I'm holding back on both. A helper would change control flow, and I want this step to be a rename that can be checked by reading. The locals are scoped to one block each and read well enough beside the renamed fields.

The rename has to be complete. The fields are declared on the class, and the setup code fills them when the selection is read. That code sorts the shapes into sortedShps, clears groupStarts, and resets copyShps and nextCopyPos for the single-shape case. It has to change in the same pass or the build breaks. The two out-of-range reset paths for the text box divide the slide width or height by groupStarts.Count + 1, and they need the new name too. The comments that quote the old names also have to be rewritten. Otherwise they refer to fields that no longer exist, which is worse than the current state. That includes the ones about the next free edge shrinking as copies are removed, and the one about keeping diptr + 1 inside the group list. I'll search the whole project for each old identifier afterwards, since the arc fields are probably also set where the arc mode is initialised.

Behaviour should not move at all. The duplication loop, the delete loops that walk from the end, the diptr and dipid bookkeeping, and the bounds check before reading the next group start all keep the same expressions. So does the arc placement that subtracts cosine and sine from the centre. Only the identifiers differ. The arithmetic, the comparisons and the order of operations are unchanged.

To pin this down, I want checks that the layouts come out the same for the same inputs. In single-shape mode, raising the track value should add copies end to end from the original's right edge, or bottom edge vertically. Lowering it should remove copies from the end and pull the next position back by their widths or heights, and zero should clear all copies and reset the position. In multi-shape mode, the same selection and gap should give the same Left or Top values as before. With exactly two shapes, only the second should move. In arc mode, the shapes should sit at the same centre and angles for a given radius. A clean build with no remaining references to the old names is the other half of the check.